The Fruit Master tests cover shooting and the magazine, but nothing checks the bonus fruits or the feedback a hit gives. The scene set up for the tests has only an apple, which also stands in as the bomb, and no hit-text prefabs. So the frozen banana, rainbow apple, critical and combo texts, losing a life and getting it back, and the result view's shot count all go untested. I want the scene to carry the real fruit set and hit texts, and a test that plays from Home with a gun through the five set waves and confirms each of these behaviours.

Today the Fruit Master scene registration fills FruitTypeList with a single apple prefab for NormalList and reuses it as Bomb. The lists of post-split materials, splashes and stains each hold one entry, and GamingManager gets no prefabs for its combo, critical or add-life texts. A test can't tell a normal fruit from a bomb or a bonus fruit by its model, and the hit texts can't appear at all. Before any test of the bonus behaviour means anything, the scene registration has to load the five normal fruits with their matching materials, splashes and stains in the same order. It also needs the bomb and the three bonus fruits with their splashes, stains for all but the bomb, and the three text prefabs on the manager.

For the test itself, I'd rather not time shots by fixed frame counts from the start of a wave, because that breaks as soon as spawn timing shifts. Instead I find a fruit by its FruitType with a small Fruit helper. ShootAt waits until a fruit of that type exists, lets 20 frames pass so it has come out of the cannon, aims with the existing AimAt and shoots. A Game accessor returns the GamingManager so I can read its life images through Build.Get. Because every step is keyed to the type of fruit on screen, the test reads as a script of the five waves.

The checks follow the waves. The first normal hit should leave a CriticalTextBehavior in the scene, and the second should show "Combo × 2" in the combo text. In wave three I let the first fruit pass: I keep a reference, wait until Unity reports it destroyed, and check that Life_0_img is active. Wave four ends with a normal fruit shot after the frozen banana. Time.timeScale should be 0.5 and the main camera's FrostEffect should have a positive FrostAmount. After 300 more frames the scale should be back to 1, which covers the five seconds at half speed. In wave five the score reaches "Scores : 100". An AddLifeTextScript should appear and Life_0_img should turn inactive again. Shooting the rainbow apple should then split the normal fruits in flight, so I wait until none remain and expect "Scores : 120".

One detail to watch is the normal fruit shot right after the banana. It has to be hit while time runs slow, and the frame wait still applies, so the slower flight probably doesn't matter, but it is worth confirming. The other is the shot count. After Exit_btn, the result view's shootCount should read "11". There are eleven ShootAt calls plus the opening DeviceRun.Shoot, so the opening shot, which probably starts the game, should not be counted. If the count comes out different, that is the first thing to look into.

The test starts from the "fruit04" save via DeviceRun.Home and Play with FruitExpert, and it ends with AssertNoErrors, so a missing prefab in the registration would show up as an error rather than pass quietly.